The file upload component renders incompletely and misbehaves in several ways. The drop area has no id, styling, icon or drop text, so drag-and-drop highlighting cannot attach to it. Choosing more files than MaxFiles throws instead of keeping only the allowed ones. ReadOnly still lets users remove files and shows the remove button. Image previews and HelperText are never displayed, even when set. Large image previews can come out truncated. The component should respect MaxFiles and ReadOnly, render its drop area, previews and helper text, and produce complete previews.

Right now `_dropZoneId` starts as an empty string and only gets its value inside `OnAfterRenderAsync`, after `_module` and `_dotNetHelper` are set up. The id is then passed to `initializeFileUpload`. The drop-zone div in `BuildRenderTree`, though, is opened with no attributes at all. The JS side is told to look for an element id that the markup never renders, so `OnDragEnter`/`OnDragLeave` probably never fire. I make `_dropZoneId` a computed property, `"dropzone-" + InputId`. That way the same value exists on the very first render, the div can carry it, and the assignment in the first-render branch can go. I prefer this to keeping a mutable field set in `OnInitialized`, because the id then can't drift from `InputId`.

The drop zone also needs its visible content. I give the div an `id` and `ComputedDropZoneClass`. If `UploadIconContent` is provided I render it; otherwise I render a default cloud-upload SVG using `ComputedIconClass`. When `DropText` is non-blank it goes in a paragraph above the existing browse button. `HelperText` is similar. It has a `ComputedHelperClass` but nothing emits it, so I render it after the drop zone closes and before the error message. The file rows get a thumbnail too. When `ShowPreview` is on and `IsImageFile(file)` holds, I call `GetFilePreview(file)` and add an `img` only if it returns something non-empty. That way a preview still loading or failing just leaves no image.

In `HandleFileSelection`, passing `MaxFiles ?? int.MaxValue` to `GetMultipleFiles` makes Blazor throw as soon as the user picks more files than the limit. That turns a soft limit into an exception. I ask for `int.MaxValue` always and let the existing loop enforce `MaxFiles`. I still need to confirm that loop really stops at `MaxFiles`, including when files are appended to ones already uploaded in multiple mode, and that it sets a sensible error rather than dropping the extras silently.

ReadOnly is honoured at selection time but not for removal. `RemoveFile` only checks `Disabled`, and the remove button renders under `!Disabled`. I add `ReadOnly` to both checks. Fixing only one would leave either a dead button or a reachable handler.

The preview reader calls `stream.ReadAsync` once into a buffer sized to `imageFile.Size`. A single read on a browser file stream can return fewer bytes than asked, so `totalRead` can be short and the Base64 ends up truncated. `ReadAtLeastAsync` with `buffer.Length` and `throwOnEndOfStream: false` keeps reading until the buffer is full or the stream ends. `totalRead` still bounds the Base64 conversion if the stream is shorter. The existing note says `OpenReadStream()` with no argument caps at 512,000 bytes. Files larger than that still need a look, but that is outside this fix.

The new render-tree sequence numbers don't fit the existing order. I pick numbers above the ones already in use rather than renumbering everything; this works, though diffing is a bit less efficient. Tests should check several things:
- The rendered div's id equals `"dropzone-" + InputId` and matches the first argument sent to `initializeFileUpload`.
- Selecting more files than `MaxFiles` does not throw and keeps at most `MaxFiles`.
- With `ReadOnly` there is no remove button, and removal is refused.
- An image file with `ShowPreview` gets an `img` whose `alt` is the file name.
- `DropText`, `HelperText` and a custom `UploadIconContent` each appear when set and are absent when blank.